When a video fails to load, the player gets stuck in its loading look. The spinner and loading bar stay up and the button that opens the link field stays hidden, so the user has no way to enter another link. This happens with both the Unity video backend and the AVPro backend. After any backend error, the loading indicators should clear and the link button should come back, so the user can skip the failed entry and type a new link. The example scene should also stop forcing the link field open at startup, so it behaves the way a user actually sees it.

Right now `UnityVideoPlayer_errorReceived` only logs the message and then decides whether to try the alternate URL. The AVPro error path does much the same. It logs per error code (ending in "Unknown Video Error") and then falls through to the single alternate-URL retry. Neither path touches `loadSpinner`, `loadingSlider` or `urlInputButton`. So whatever a load set up stays up: the spinner keeps going, the slider stays visible, and the button that reveals the link field stays hidden. The user is left with no way to type a new link.

The tests never caught this because the example scene's `BuildUI` calls `player.urlInput.gameObject.SetActive(true)` straight after creating the field. Every test could type into the url field without the field ever being revealed. I want to remove that line so the scene starts the way a user sees it, with the field hidden behind the url button. Once it's gone, the missing reset after an error shows up in the tests.

The fix is to put the same three steps in both error handlers: clear `loadSpinner`, hide `loadingSlider`, and activate `urlInputButton`. I'll put them before the alternate-URL check, not only on the final "Error!" path. Every error then leaves the UI usable, even while an alternate link is being tried. I'm assuming a fresh load on the alt URL turns the loading indicators back on through the normal load path, but that still needs a look. I could have reset the UI somewhere central, like wherever the "Error!" log text is set. But that would miss the moment the first link fails and the alt retry starts. Keeping the reset inside the two backend callbacks covers both backends and both outcomes.

With the field no longer pre-opened, many tests need "click url" before "type url". The shared `IdleScene` helper also moves into the common scene class, so the link-entry tests (J11 and friends) can use it instead of `NewScene()` plus a fixed `Frames(1.2f)` wait. It waits for "Error!" and then clicks url, so it returns a scene ready for typing. The audio test J7 gets reordered. It first waits for the end time to read 0:00:01 and checks that "audio only" is shown, and only then clicks url and types the next link. That keeps the click from landing while the audio is still loading, when the button probably isn't visible yet.

One edge case is the queue. A failed entry stays at the head of the queue until it is skipped. So after an error, a test has to "click skip" before entering a new link, or the typed link won't play. The alternate-link test now also waits for the url button to be active, then skips, clicks url, and sends the new link with its alt link. The ytdlp quit test also needs "click url" before typing, since the gif scene no longer has the field open.

The new test should be a theory over both backends. It starts from `IdleScene`, submits a link whose content can't be decoded (a text file served with a video type) so the backend itself raises the error, and waits until the url button is active and "error" is shown. Then it skips, clicks url, types a playable link, and checks that it plays. That pins down that the link button comes back after an error on either backend, and that a new link plays afterwards.